The color picker panels set up their page buttons but never load the page content in a defined order. When a picker is already open on entry, its pages should load one after another straight away; otherwise loading should wait until the panel's show finishes.

Right now the setup loop in PanelSelectColor only assigns each button's sprite, taking the button name with "paper" stripped. It then positions the scroll content at Exchange.selectColorContentY1. Nothing records which pages need loading or when loading should start. I plan to fill loadOrder with each page index inside the loop and then call onStopLoad. I pass true unless Exchange.selectColorTorSfromWhere equals "colorGameTrad". I read that flag as a stop flag, so when we arrive from the traditional game the pages load at once, and otherwise showDone starts them later. That last part is my reading of the intent and still needs checking against onStopLoad and showDone.

PanelSelectColorNew needs the same treatment, keyed on "colorGameSim". Its indices are offset by 24, probably so its pages don't collide with this panel's, which I should confirm. A test should check that loadOrder follows button order, and that loading starts immediately only in the matching entry case.